Each time a ViewModelLocator is built, it silently points the global service locator at SimpleIoc, overriding whatever the application configured. Anything later resolved through the global locator then goes to the wrong container. Building the locator should leave that global setting alone, while Main still returns the MainViewModel.

Today the constructor calls ServiceLocator.SetLocatorProvider with SimpleIoc.Default on every construction, and the Main property resolves MainViewModel through ServiceLocator.Current. The constructor comment says the Unity container is fetched through that same global locator, so whichever locator is configured elsewhere, probably by the application's startup, gets replaced as soon as a locator exists. Locators may be built more than once, so the override happens repeatedly. I'll remove the SetLocatorProvider call rather than add a guard for "already set", because the locator should not own the global setting at all.

MainViewModel is registered with SimpleIoc.Default, so Main must ask SimpleIoc.Default directly. Otherwise it would go through a global locator that may now be Unity, which does not hold that registration. One thing needs a look: if no code outside this class sets the provider, fetching the Unity container in the constructor will fail, so I need to confirm where it is configured. A test should set a fake provider, build the locator, and check that ServiceLocator.Current is still the fake and that Main returns the SimpleIoc instance.